The server code that reads combined sortition systems and sortition configurations from the local database uses the wrong helper class for nullable text columns. It should use the SQL Server CE helper that the rest of this data access code uses. That way the code builds and these lists load against the local database, which the new data-layer tests exercise.

In this file, the readers for combined sortition systems and for sortition configurations turn possibly-null columns into strings by calling Dao.SqlHelper.GetString. The rest of the local data path goes through SqlCeHelper, for example SqlCeHelper.ExecuteNonQuery. The helper for the compact database is probably SqlCeHelper, and SqlHelper is probably not the right class here. The fix is to call Dao.SqlCeHelper.GetString in those three places: the description of a combined system, the description of a configuration, and the text in column 5 of the configuration reader. Another server file needs the same switch for its combined system description. Pointing these calls at a new SqlHelper would only add a second helper for one job.

One edge case matters for column 5. That text is passed through SortitionConfiguration.FromString, so if a null becomes something FromString rejects, the whole list fails. I still need to check how SqlCeHelper.GetString maps DBNull. A test should load the configurations and the combined systems through the facade, including rows with a null description, and check the descriptions and sortition types.